The handler's constructor hard-codes its default queue size, batch size and batch delay as bare numbers in the signature. Give these defaults names in one place, so other code, docs and tests can rely on the same values without drift or changed behaviour.

Today `AsyncNativeMessagingHandler` takes `maxQueueSize = 1000`, `batchSize = 10` and `batchDelayMs = 50` as literal defaults. The summary says `maxQueueSize` bounds both the incoming channel and the outgoing batcher. So 1000 carries meaning in two places, yet nothing names it. Anything else that wants to match or report these defaults has to copy the numbers, and those copies can drift apart. I want the signature to use named values so the defaults are written down once.

C# optional parameter defaults must be compile-time constants. That rules out `static readonly` fields or a settings object, so `const` fields on the class are the right fit. I need to check whether `DefaultMaxQueueSize`, `DefaultBatchSize` and `DefaultBatchDelayMs` already exist in this file and add them as `Int32` consts if not. They must keep the values 1000, 10 and 50 so callers that omit the arguments see no change. Default values are baked into call sites at compile time, so external callers only pick up future changes when they rebuild. A test should check that the constants hold those values and that a handler built without the optional arguments still behaves the same.